The home-screen missions test no longer matches how the game gets its daily missions. It fakes PBMission replies from the local server, but the dailies now come from the stored player's state, so the list the screen shows is not the one the test sets up. The test also exercises only "Receive All". The per-row claim button, which is the most common way a user takes one reward, is never pressed. The test should seed the dailies the way the game now reads them and cover a single-row claim, a following receive-all, and the failure message.

Right now the test builds a PBMissionResp with three dailies through a local Mission helper: 7 and 9 achieved, 8 not. It queues that response twice for PBMission on the LocalGameServer, each time ahead of a PBMissionDailyReward reply. It then presses AllRecieveButton twice. It expects success first, with medals up by 300 and the home badge nowMissionSticker down by 2, and then the failure text. Every reward request must carry RewardIdx 1 and 3. In a sibling test class, Missions_GetMissionsCachesTheServerList drives CUIMissions.RefreshMissionNetData, HasNetData and WaitingClaimDaily against a server reply. That is the same assumption: the missions screen caches whatever PBMission returns.

That assumption no longer holds. The dailies the screen lists are taken from the stored player, under a PBMissionResp key. So the server replies the test queues for PBMission are not where the three rows come from. I'll move the seed into PastTheTutorial as an extra JSON fragment: a Daily array with MissionId, RewardItemType set to MEDAL, RewardCount 100 and mission_achieved as the enum name. PastTheTutorial probably needs to take that suffix and splice it into the saved player record, so I'll check its signature. With the seed there, the Mission helper and both PBMission replies go away. I'll keep the PBMissionDailyReward replies, one success and one FAILURE. The caching test in the other class exercises a path the screen no longer uses, so it goes too rather than being patched to pass.

I could keep only the receive-all flow and just move the seed. But a row's own button is a separate claim path, and it sends a single index instead of the whole achieved set. So the first action becomes pressing Content/0/UnlockButton, the first row, which should be mission 7. The success message stays the same, including the line about items over the limit going to the receive box, since the reply still carries a GIFT_GOLD item with SUCCESS_IS_RECEIVE_BOX. Medals still rise by 300 from the reply, gift money is unchanged, and the badge now drops by 1, not 2, because only one mission was claimed.

After OK, the test still waits for the window to close and for at least two PBMission requests. That wait stays. It shows the screen refreshes after a claim, even though the reply no longer decides the rows. Then AllRecieveButton gets the FAILURE reply and must show 報酬受取に失敗しました。

The main thing to pin down is the request bodies. Asserting that every request carries {1, 3} cannot tell the two paths apart. Instead I'll join each request's RewardIdx into a string and compare the sequence in order: "1" for the row claim, then "1,3" for receive-all. The second value asks for index 1 again after it was claimed. This probably follows from the refresh not changing the stored dailies in this setup. The test records what is sent, so I should check that it reflects real behaviour and not an artefact of the seed.

Edge cases: the row's path has to be Content/0, so the list order must follow the seed order. Mission 8 must not add an index or a badge count. Exception logging via logMessageReceived stays in place, so any throw in the new claim path still fails the test. The list count of 3 in nowShowMissionDataList confirms the stored seed was read.